Printing from the Configure window (under Options) puts one page per tab on the printer. Under Mono, though, each printed page shows only the tab's empty background. None of the tab's labels, boxes, buttons or frames appear, so the printout is useless as a record of the settings. Each printed page should show its tab as it looks on screen, with all its visible controls. After printing, the window should still show the tab the user was on before.

Right now PrintDocument_PrintPage takes the tab page at currentPageIndex, creates a Bitmap the size of the page and calls DrawToBitmap on it. It then draws the bitmap at the top-left of e.MarginBounds and moves the index on. Mono's DrawToBitmap paints only the control it is called on, not the controls it holds, so every page comes out as a plain light rectangle. A second problem is that tabs other than the one showing probably report their children as not visible, so those children can't be trusted as visible until the page is selected.

My fix is to select the tab before capturing it. After DrawToBitmap draws the page itself, a recursive helper walks the page's Controls. It goes from the last index down to the first so back-most controls are painted before the ones in front of them. It skips any control that isn't Visible and draws each of the others at its parent's offset plus its Left and Top. Then it recurses with that rectangle's location as the new origin, so controls nested in group boxes and panels end up in the right place. Scaling and clipping stay as they are; the summary comment keeps saying a large tab may be clipped.

Selecting tabs while printing changes what the user sees, so printButton_Click saves SelectedTab before opening the dialog and restores it afterwards. It restores it whether or not the user confirms, which does no harm when nothing changed. To test this, print through the CUPS PDF queue, render each page to PNG with pdftoppm, and assert that every page has more than 100 dark pixels. A page with no controls drawn would fail that check.